Across the game scripts, positions are copied by building a new Vector3 from the x, y and z of a transform's position or localPosition. This is wordy and repeated in many places. The code should take the vector directly, read more clearly, and behave exactly as before.

In Bullet.Fire, goalPos is built as a new Vector3 from transform.position.x, .y and .z. The code then adds a rotated offset to it and tweens the object toward it. Vector3 is a value type, so assigning transform.position straight to goalPos already gives an independent copy. Adding to goalPos can't move the transform back. Copying the fields one by one adds only noise. The same pattern shows up in AlienBullet, Flame, FreezeFlame, FreezeBullet, AlienSmoke, Alien1, Alien6, Player and Shotgun, so I'm changing them all together to keep the code consistent.

Behaviour must stay the same. Each local keeps the same source, position where it read position and localPosition where it read localPosition. In Shotgun the bullet's position is assigned from firePoint's position rather than from a local. The random spread, the rotations and the tween targets are left alone. A test should only confirm that a fired bullet still ends up 6 units along the player's facing, and that nothing else has changed.